The UI tests fill in text fields by assigning directly to the control's Text property. That skips how a user actually enters text, so the tests can pass even when the real typing path behaves differently. Tests that fill in search boxes, login credentials, two-factor codes and editors should enter text the way a user would. That way they exercise the same path the app sees at runtime.

Right now each test writes straight into the control: it sets Find<Entry>(page).Text on the patient search box, and it sets login.FindByName<Entry>("txtUserName").Text and "txtPassword" before tapping Login. Other tests do the same with the two-factor code entries, with the SmartEditor and Editor on the script and comment pages, and with the pharmacy filter entry. Assigning Text is different from a user typing. Any focus, completion or text-change handling that would fire on real input probably gets bypassed. The assignments are also scattered, with no single place to change how input is simulated.

I'll route every such write through one shared Type(control, text) helper in the test base, next to Tap and Answer, and call it from all of these places. I could patch handlers one by one, but that would keep the duplication. Type has to accept both Entry and Editor, and SmartEditor too, so it probably should target a common base such as InputView. The tests should keep passing unchanged. That means the existing assertions need to keep holding: the Login button enabling only once both fields are filled, the code "24681a" keeping Login disabled, and the OAKVILLE filter narrowing the list to a single pharmacy.